The TCP server misbehaves around connection teardown. Stopping the listener makes the pending accept callback fail on a closed socket, and it can even try to start a new accept on a socket that is being closed. Broadcasting or sending to a handle can fail with a "collection modified" error when a client drops during the loop. Listening again, or a failed bind, leaves the old listening socket open. I want start and stop to be clean and repeatable without spurious exception events, and sends to stay safe while clients come and go.

Right now the listen method overwrites `_socket` with a fresh socket without closing any previous one. If `Bind` or `Listen` throws, for example because the port is taken, the catch only raises the server exception event and leaves the half-built socket open. Both paths hold on to an OS socket nobody can reach any more. So I close any existing `_socket` before creating the new one, and close it again in the catch before reporting the error.

The accept loop is the main problem. `StopListen` closes the listening socket, and that completes the outstanding `BeginAccept`. `OnClientConnect` then calls `EndAccept` on a disposed socket, which throws and turns a normal stop into an exception event. Its finally block tests `_listening` and calls `BeginAccept` again, but nothing orders that against `StopListen`. The test can pass, then the socket is closed, then `BeginAccept` runs on it. I plan to return early from the callback when `_listening` is already false. Returning inside the try still runs the finally, but the finally sees `_listening` false and does nothing. I also want the test-and-rearm step to be atomic with stopping, so I mark `StopListen` as `MethodImplOptions.Synchronized` and wrap the finally in `lock(this)`. Both use the same monitor, the instance, which is why I use this pairing and not a separate lock object. I still need to confirm that `StopListen` clears `_listening` before it closes the socket. Otherwise the early return can miss. The early check sits outside the lock, so a real connection that races with stop can still reach `EndAccept` on a closed socket. That is left to the existing catch, and the lock only guarantees that no new accept is issued.

The loops over `_connections` in the broadcast methods, in the send-by-handle methods and in `RemoveAllClientSocketEvents` enumerate the live `ArrayList`. A send to a dead peer, or removing events, can lead to a disconnect that takes the entry out of `_connections` while the loop is still running. That throws `InvalidOperationException`, which is caught and reported, and the remaining clients are skipped. A lock would not help when the removal happens on the same thread. I iterate over `_connections.Clone()` instead. This takes a snapshot, and entries that drop out during the loop fail their own `Connected` check or send on their own.

The same teardown rule has to hold elsewhere. In `BasicTcpSocket`, `Close` should always close the inner socket, not only when it was connected. The send callback should report failures through the socket exception event and skip the end-send event, not swallow them. In the client, `Disconnect` should close the socket even when it is no longer connected, and a failed connect should close its socket too.

A test should have one client disconnect, and then check that the server's client count drops to one. It should keep sending from the server-side socket until it reports not connected, close that socket, and expect `RemoteAddress` to throw `ObjectDisposedException`. After that, `StopListen` should leave `Listening` false. It would also be worth pinning down that stopping raises no exception event and that listening again on the same port works.